Watching a rewarded video grants the reward the instant the video starts showing. A player can close the ad straight away and still unlock the item. The reward should be granted only when the player actually watches the video through, so closing early earns nothing.

Right now, ShowRewardBasedVideo calls Show on rewardBasedVideo and then calls Singleton<GameManager>.Instance.WatchVedioSuccessfully() immediately, before any callback from the ad. So the unlock and the shine effect happen even when the video is abandoned. The ad object raises OnAdRewarded when the viewer earns the reward. I'll subscribe a handler to it once in Start, right after RequestRewardBasedVideo, and move the WatchVedioSuccessfully call into that handler. I'll keep the RequestRewardBasedVideo call after Show so a new video still starts loading. Subscribing in Start and not at each Show avoids stacking duplicate handlers, which would otherwise grant the reward several times.

A test should cover the case where the video is not watched to the end: the item stays locked and no particles are emitted. When it is watched to the end, the item unlocks and stays unlocked after a restart. The test ad stub probably needs a switch for watched-to-end and a way to reset its subscribers between restarts. The fixture's restart helper has to reset that state as well.